In the device picker, the "printer not listed" link under the list opens the add-printer sheet only once. After that sheet closes, for example after a search by address finds the printer and adds it to the list, clicking the link again does nothing. Users who want to add a second printer by address are stuck. Separately, when a search finds nothing, the sheet should plainly show the search error, and the message should stay visible instead of giving way to the searching state. Both should work reliably, and the picker test should cover reopening the sheet.

In the view model, the link handler resets ShowError, ManualDevice and IsManualSearch, then sets CurrentState to DpState.DpPrinterNotListed. The CurrentState setter raises a notification only when the value changes. After the first sheet closes, the state is probably still DpPrinterNotListed, so a second click assigns the same value and no notification goes out. The view never learns it should present the sheet again. I will raise OnPropertyChanged for CurrentState myself when the state already equals DpPrinterNotListed, then assign it as before. This is smaller than adding a reset to the setter or a separate "open" event, and it leaves the setter's change-only rule in place for everyone else.

The search result path has an ordering problem. ShowSearchingProgress is cleared once at the end, after ShowError has been set on failure. The sheet appears to show whichever of those two states was set last, so the progress change can hide the error. I will clear ShowSearchingProgress in each branch and, in the failure branch, before ShowError is set. IsBusy still goes false at the end for both branches.

The test needs these changes. The error check should require that StatusText is not hidden, not just that its string matches. A string left in a hidden field would pass the old check without proving the user saw anything. After the sheet closes and the found printer shows in the visible items, the test clicks the link again and waits for a second AddPrinterViewController among the picker's presented controllers. A small local helper makes both clicks the same. I also want the test to wait for a PickerViewController whose Discovering flag is false before the first click, instead of casting SubviewController straight away. Discovery that is still running could probably move the state under the test and make the sheet flaky.

Edge cases: a first click, where the state really changes, must still notify exactly as before. A click while a search is in progress is not something this test covers. The test should assert the sheet title, a visible error text, that the sheet closes, that exactly one device is listed and it has the printer's address, and that the sheet opens a second time.